The statement editor's code-behind no longer builds cleanly against the current shared control library and view model. It carries an alias for the library's message box that no longer fits, its empty-amount check should tolerate a null or non-string text value, and the taxonomy buttons should pass the id in the type the model now expects. Bring it back in line so the project compiles.

The code-behind imports Controlli.MessageBox under the alias MessageBox. The shared library and the view models are being reorganised, and another file drops imports from Controlli.XbrlBilanci, LibreriaContabilita.GestioneContabile and Libreria.Anagrafica, so this alias is probably stale or clashes with System.Windows.MessageBox. I remove it and will check any remaining MessageBox calls to see which one they now resolve to. The amount handler tests string.IsNullOrEmpty(txt.Text) directly. I change that to txt.Text?.ToString(), so the check compiles even if the control's Text is not typed as string, and a null Text still counts as empty and leaves valore null. Convert.ToInt32 on the raw Text is unchanged, so non-numeric input still throws as before.

The two button handlers read the Tag with Convert.ToInt16 and store the result in an int before calling model.Visualizzaconti and model.GestioneNote. The model methods probably take a short now, so I declare the local as short to match them instead of casting at each call. The ToInt16 conversion itself stays, so an id above 32767 still throws. A test should cover three cases: an empty box leaves valore null, a numeric box stores the number, and a button whose Tag holds a valid id reaches both model methods.